Using the debug fast-forward to skip to the end of a game is not covered by any test, and in a headless run outside Unity the stadium animators would still be active. I want a test proving that fast-forwarding point by point keeps the game in play until the game-winning point, then ends it with the game counted in the set score.

The test helper NewMatch builds a court with players, records and banks filled in, sets the difficulty and pushes NextPointTime far out. It does not touch court.Animators. Outside Unity there is no stadium scene, so the umpire, line judge and ball-boy animation tracks have nothing to drive. Setting each track's Anim to AnimState.None in the helper probably keeps the match loop from waiting on animations that never finish. Putting this in the helper rather than in each test means every match test gets it.

The step method FixedStep is non-public, so I call it through reflection in a small FixedUpdate helper rather than changing the game code for the test. The test makes the match active, sets CGameTe.eyk, and begins phase Cue.bgc. It then calls court.Debugger(0, true) and steps once for each point. After each of the first three points the phase must still be bgc. After the fourth it must be Cue.bfz, and SetScores[0][0] must be 1. This checks that fast-forward stops at the end of the game instead of running past it, and that the game is really recorded.